Saving through saveManagerManager.save never produces a usable save file. It creates an oddly named directory and then tries to write to the save folder path instead of a per-save file. Each save should be written to its own file so it can be loaded back.

Today save() checks for the zenmeria.penisDentSaves folder under persistentDataPath. When the folder is missing, it creates a directory named by gluing that path, saveName and ".save" together with no separator. It then calls File.Create on the bare folder path. That either collides with an existing directory or leaves a single file named like the folder. That file is overwritten by every save, whatever the name. The fix is to create just the folder and write to folder + "/" + saveName + ".save".

I also want save and load to share one way of building the formatter, so I am routing both through a single GetBinaryFormatter helper instead of two separate new BinaryFormatter() calls. That helper probably needs to handle Unity value types such as Vector3, which BinaryFormatter cannot serialise on its own. I still need to check how load computes its path and make sure it matches the new file location. A test should save under a name, confirm that the .save file exists inside the folder, and load the same object back. It should also cover a fresh persistentDataPath where the folder does not exist yet.